The ball-to-target size ratio, 0.09090909, is hard-coded twice in ExtraBallCollide: once in the hit-tolerance check and once when scaling the box collider. It should come from one shared definition, so the two uses, and any other code relying on that ratio, cannot drift apart when it is tuned.

ExtraBallCollide has the literal 0.09090909f in two places. The hit check computes a tolerance by dividing it by transform.localScale.x and accepts a hit when the distance-to-radius percentage is below 1 plus that tolerance. UpdateColliderScale computes the same tolerance to enlarge the BoxCollider size. The two copies already have to agree, and the value is probably tied to the target's size as well. Changing one without the others would quietly make the collider and the hit test disagree.

I'll put the ratio on TargetCollide, since it describes how big a ball is relative to a target, and reference it from both spots. A private constant in this class would not help anything outside it. The name is BALL_TO_TARGET_SIZE_RATION, kept as is even though it looks like a misspelling. TargetCollide has to declare it as a public constant with the same value so the behaviour is unchanged. Other places that use the number still need a look. A test should check that the tolerance and the collider scaling come out the same as before at a few localScale values.